When an exception on the UI thread brings up the unhandled-exception report, pressing Quit should end the whole application cleanly. Today it ends the application from inside the button click while the report is still open and its event loop is still running.

Today `mpQuitButton_Click` calls `Application.Exit` directly, from inside the report's own click handler. At that moment the report is still open, and the static `Show` is still spinning its `Application.DoEvents` loop underneath. Now that the program's main hooks `Application.ThreadException` to `UnhandledExceptionForm.Show`, that loop runs nested inside the main window's message loop. Tearing the application down from the innermost handler, with the dialog still visible, is probably where it goes wrong.

My plan is for Quit to only record the wish in a new `mQuit` field and close the dialog, the same way Continue ends it. Once the loop in `Show` has returned, `Show` checks `vInstance.mQuit` and calls `Application.Exit` there. That runs on the caller's thread, which owns the windows, with no dialog left open. I prefer this to exiting from the click because the exit then happens from one known place. The `mVisible` and owner handling can stay as it is.

The flag must stay false for Continue, so only Quit exits. A test should pin down both sides: after Continue the main window is still visible, and after Quit the program's run loop ends once the report has closed.